The tree classes refer to object statuses by many different names for the same idea. Fresh members are marked New, NEW, sNew, AddNew, CREATED, ORIGINALLY_NEW or CheckedoutAndNew. Loaded members start as VALID, Undefined, Released or sView. The base member uses Locked and Unlocked. These names do not match a single status set, and the tree cannot be relied on to build or to behave the same way everywhere.

Every member should use the one agreed status set. A loaded or reset member is in the ordinary state. A member created through Add is in the inserted state. A checked-out or undeleted member is in the checked-out state. Deleted stays as it is.

In the base member, the checked-out test reads Locked, or New while m_new is false, or Deleted. Reset and the load path fall back to Unlocked when no status column gives a value. Checkout sets Locked before Refresh, and Refresh may then replace it with StampStatus. Checkin saves the old status, sets Unlocked and passes the old value to Checkedin. UndoCheckout sets Unlocked. Undelete sets Locked. Each collection's Add and load code picks its own name for "new" or "loaded". Several of those names probably are not members of EObjectStatus at all, so the naming has drifted.

I will map everything onto one small set. Unlocked and every "loaded" flavour become Normal. Locked becomes Checkedout. Every "new" flavour, including CheckedoutAndNew, becomes Inserted. Deleted is kept. I prefer renaming at the call sites over adding aliases to the enum. Aliases would keep the confusion alive and let new code pick yet another spelling. In the checked-out test I keep the operator shape exactly: Checkedout || (Inserted && !m_new). A member freshly created through Add, with m_new set, is therefore still not checked out. A committed but not checked-in insert still is.

Callers elsewhere need a look too. Checkedin overrides receive the old status and probably compare it against the old names, so derived classes must follow the same mapping. That work probably falls in the further files. Nearby comments still say Locked, New, Released and view status, and they should be brought in line where I touch them. While in one collection I also call the logger as AlnoLix.Tools.Log.LOG.WriteError(ex). In another I drop the unused AlnoLix.Tools.Common and AlnoLix.Tools.Xsd imports.

A test should pin down the checked-out truth table. Checkedout gives true. Deleted gives true. Inserted gives true only when m_new is false. Normal gives false. It should also check that Add on each collection yields Inserted with m_new true, and that reset and the no-column load path give Normal. UndoCheckout should end in Normal. Undelete should end in Checkedout. Checkin should hand the previous status, not Normal, to Checkedin.